In the engine's fast-access code, the static token lookup methods and their backing dictionaries have meaningless names like beu, bro, exm, exk and esc. This makes the base-class chaining hard to follow or maintain. The methods and fields should have clear, consistent, descriptive names across all components.

In this file a synchronized static method named beu lazily fills fastTokenIds on first use. It looks up the FastTokenKey, and if the key is missing it forwards to Component.bro with level + 1. Per the comment, a found id has the level packed into its upper bits. Every component class has the same method under a different opaque name (exm, esc, bee, etl, etn), so the chain to the base lookup only reads correctly if you know that bro is Component's version. I want one name, GetFastToken, on every class. That way each class's method shadows its base's, and each forward to the base reads plainly as the base class's GetFastToken.

This is a rename only, so behaviour must not change. The dictionary contents, the level increment and the packing all stay as they are. Component's own bro has to become GetFastToken too, and so does TagComponent's frn. Otherwise the call sites stop compiling. The exm case already uses new, so that is probably how hiding works there. I still need to check whether reflection or generated code finds these methods by name, because the SuppressMessage justification mentions reflection. A test should confirm that a base-class key still resolves to the same packed token as before.